Editing an existing holiday type and saving it gives it a new code, as if it were a new record. Also, a failed save still adds the holiday to the on-screen list. Edited holidays should keep their code, and the grid should only show saved entries.

Right now the save handler sets curHoliday.hor_code from holidayBll.GetMaxCode() on every save, and the comment says so outright. So an update reassigns the code of a holiday that already has one. That can break anything that keys on the code, and it could also trip the "code repeat" check. I want to fetch a fresh code only when the record is new. curHoliday.id equal to 0 already marks a new record, and it is what the object holds right after it is built, so I check that instead of adding a separate flag.

After the save, the result is checked for the repeat case, and any other value falls into the plain else, which inserts curHoliday into HolidayTypeList. Other error codes then add a row that was never saved. I'll change that to insert only when ret equals ErrorCode.OK. Whether other failures need their own log or message still needs a look. Tests should check that an edit keeps hor_code and that a failed save adds nothing to the list.